The DPMPath property setter guards its field write with hand-written Monitor.Enter/Exit code, a lock-taken flag and try/finally. That is noisy for a single assignment and easy to get wrong when edited. It should read as a plain, idiomatic locked assignment, with behaviour left unchanged.

Today the setter lowercases the incoming value and compares it with DPMPath. When it differs, it declares bLockWasTaken and calls System.Threading.Monitor.Enter(m_syncDPMPath, ref bLockWasTaken) inside a try. It assigns m_sDPMPath, then in finally calls Monitor.Exit only if the flag was set. The C# lock statement compiles to essentially the same Enter-with-flag and conditional Exit pattern, so the manual form adds ceremony and gives nothing extra.

I'll replace it with lock (m_syncDPMPath) around the single assignment to m_sDPMPath. The compare happens before the lock is taken, as it does today. PreviousCheck = false still runs after the lock is released, just as it does now, and I leave that order alone. Nothing else has to change. A test should confirm that setting a new path stores it in lowercase, resets PreviousCheck, and leaves things unchanged when the same path is set again.